After a logo image is picked for a robot mark, the chosen file stays locked until the program exits, so it can't be edited, moved or deleted. Swapping logos repeatedly also leaks the old images, and the open-image dialog is never released when the form closes.

Right now the handler sets robotMark.Image from Image.FromFile on the dialog's FileName. GDI+ holds a lock on the file for as long as that Image lives. Any earlier image on robotMark is simply overwritten and never disposed. I'll read the file's bytes into memory and build the image from a MemoryStream, so the file handle closes right away. I leave the stream open, because GDI+ needs its source stream kept alive for the image's lifetime.

Once robotMark.Image and MarkLogo.Image both point at the new image, I can dispose the old one if it isn't null. Disposing it earlier could leave MarkLogo painting a disposed image. One open question is whether the old image is shared anywhere else, such as other marks or a default; that still needs a look. In Dispose, _OpenImageDialog should also be disposed when disposing is true, and the same goes for the other form that holds one. A test should check that the chosen file can be deleted right after it is loaded.